Under Mono on Linux, the USB creation flow breaks partway through. The background steps for partitioning, ISO extraction and boot files write straight into the console text box, the progress bar and the labels. Mono's X11 driver fails when a worker thread touches them. The MD5 result helper also fails to hand its update to the UI thread while its label is still hidden. On top of that, the console box never gets its vertical scroll bar. The same build should run the whole sequence cleanly on Mono and on Windows, with the console output visible and scrollable.

Right now the three BackgroundWorker DoWork handlers each run an external tool through StartProcess and then write to the UI directly from the worker thread. BkWDiskpartEnd sets TxtCons.Text and bumps PGB.Value. BWorkDecom assigns the 7z output to TxtCons.Text, searches that text for "Everything is Ok", and then shows a MsgBox, sets LbWelcome.Text or the maroon error colour, and toggles PGB and FlatClose1. BWorkDecomp2 sets the closing message and hides the progress bar. On Windows these cross-thread writes mostly get away with it. Mono's X11 backend does not tolerate them, so the run falls over once the first worker finishes.

SetResult has a related flaw. It decides whether to marshal by asking LbMd5.InvokeRequired. LbMd5 is still hidden at that point and probably has no handle yet. Under Mono that makes InvokeRequired report false, so the call goes ahead on the worker thread. Asking the form itself is the right question, because its handle exists for the whole run. I will switch the check to Me.InvokeRequired and keep the existing Me.Invoke path.

For the workers, I could move the UI work into RunWorkerCompleted or ReportProgress. But each DoWork currently starts the next worker, and that chaining is what fixes the order: format, extract, boot files. I want to keep that structure and fix only the threading. So in BkWDiskpartEnd and BWorkDecom I capture StartProcess's return value in a local, then wrap every control update in a synchronous Invoke with a MethodInvoker lambda. Because Invoke blocks, BkWDiskpartEnd still starts BWorkDecom only after the text and progress bar are updated. In BWorkDecom the whole success-or-failure branch moves into the lambda, including the MsgBox and the call that starts BWorkDecomp2. That means the dialog is owned by the UI thread, and the worker stays blocked until the user dismisses it. The InStr check keeps reading TxtCons.Text after the output is assigned, so the success test is unchanged. In BWorkDecomp2, all three branches get the same treatment.

Some things stay on the worker. The handlers still read CmbUsbDisks.Text and OpenFileDialogIso.FileName there, and BWorkDecomp2 calls File.Exists on paths built from the combo text. Those reads are probably harmless in practice, but they are still control access from a worker and need a look later. Invoke also depends on the form handle being live. That holds while these workers run, since the user has started them from the visible form.

TxtCons_TextChanged currently has no Handles clause. Unless something elsewhere wires it up, which I still need to check, the line that sets ScrollBars.Vertical never runs. Adding Handles TxtCons.TextChanged makes it fire whenever the console text changes. The drag code in the custom form skin is being reworked alongside this to follow the pointer's screen position, but that is independent of the threading fix.

To test, I run the full flow under Mono and then under Windows. The console should fill with diskpart output and then 7z output. The progress bar should advance without cross-thread failures. Both the success path and the maroon failure path should show their message box and end with FlatClose1 visible. The worker order must not change. SetResult must update LbMd5 from the UI thread even while the label is hidden. The console must show a vertical scroll bar once its text changes.